The ini settings helper scatters two magic literals through its code: the "_" prefix that links each setting field to the backing field holding the value loaded from the ini file, and the '=' separating key from value when a line is written. These should use the class's named constants so each convention is defined once and the lookups cannot drift apart.

Right now, when a value is loaded, the helper sets the public field and then finds its shadow field by looking up SaveFields with "_" plus the field name, so it can keep the value as read from the ini. The change check does the same lookup with "_" plus fldNm and compares the live value with the saved one. The write path builds each line by hand as key + '=' + aval. These are the same conventions, repeated as bare literals. If someone changes the prefix in one place and forgets the other, the cast of a missing SaveFields entry probably comes back null and the SetValue or GetValue call fails.

I'll swap the literals for SAVE_FIELD_PREFIX and DELIMITER. I still need to check that both constants exist and hold exactly "_" and '=' (or "=") — that keeps the written format unchanged — and that the code filling SaveFields uses the same prefix. A useful test loads an ini, changes one field, saves, and checks that the written line is still key=value and that only changed fields are marked updated.